The print app no longer builds. In its command-line handling, the calls that run the print layout, the print sort and the preview window pass one argument by a name that those methods do not declare. The compiler rejects each of them, so nothing that depends on the app can be built or run. The calls should compile again and pass the same values as now: false to the layout and sort calls and true to the preview call. Layout, sort and preview started from the command line should behave as they are meant to.

In the command-line path, `MLPrint.Manager.Print.PrintLayout` and `PrintSort` each get their last boolean as `isPrintPropertyUpdateEnable: false`, and `MLPrint.Manager.Preview.ShowPreview` gets `showFooterScreen: true`. C# binds a named argument to a parameter of the same name. If the method declares no such parameter, the call fails to compile. The parameters at those positions are probably `bNotSetPrintDestination` on `PrintLayout`, `bIsUseLayoutPrintDestination` on `PrintSort` and `bIsAutoPrint` on `ShowPreview`. Other files have the same kind of mismatch: the `ShowWarnningLevelMessage` calls use `App:` or `caption:` where the parameter is `Caption`. So this is a naming fix across the project, not a change in behaviour.

I could remove the labels and pass the booleans by position. But a bare `false` or `true` before `out ret` tells a reader nothing. Keeping the argument named, with the correct name, keeps the call readable and makes the compiler check the binding. Each named argument is followed by the positional `out ret`, so it has to sit in its own declared position. I still need to confirm that in each signature the boolean comes directly before the out parameter. The values stay false, false and true. The old names suggest a different meaning, though, so I want to check that false for "do not set print destination" and for "use layout print destination" is what the command line intends. I also want to check that true for auto-print is right for `/` preview runs. If any of them reads as inverted, that is a separate question to raise.

The first test is a clean build of the whole solution. After that, a short run from the command line should cover layout, sort and preview once each. It should confirm that each one reaches its method with the expected flag and returns `EnumResult.NORMAL`, or true for the preview.